Under Mono, the data item grids in the expression editors misbehave. Combo box cells show the raw stored code rather than the readable text from their list. Picking an entry makes the grid raise a data error instead of saving the choice. Column errors set on the bound data row never reach the user, because the cell reports no error text. Validation does not fire reliably when an edit ends. The grids should show readable combo text, save the picked entry, and surface column errors under Mono, with no change to behaviour on .NET.

Today the grid wires DataItemGridCellValidated to CellValidated. Under Mono that event does not seem to line up with the end of an edit, so the check runs at the wrong moment or not at all. Hooking the same handler to CellEndEdit ties it to the point where the user has actually committed a value. The handler's re-entry guard stays as it is. That guard is the flag that stops the same message from looping when BeginEdit re-enters validation.

The error check reads grid.CurrentCell.ErrorText. Mono does not copy a bound row's column error onto the cell, so that text comes back empty even when the row has an error. I keep ErrorText as the first source. Only when it is empty and the column has a DataPropertyName do I fall back to the DataRowView's Row.GetColumnError for that property. Unbound columns have an empty DataPropertyName, so they skip the fallback. On .NET, ErrorText should already carry the error, so nothing changes there. The fallback casts DataBoundItem to DataRowView, which assumes these grids are always bound to a DataView. That probably holds, but it still needs a look.

For combo cells, Mono commits the display text, which the bound column rejects, so DataError fires in the Commit context. In that case I write the editing ComboBox's SelectedValue straight into the bound row and return before the column-specific overflow messages. The SaveInProcess early return still comes first. A DataError that is not a commit, or that happens with no combo in edit, keeps the existing path.

In the formatting handler, Mono paints the raw value. After the link-column case, I look through the combo cell's Items for the row whose ValueMember equals e.Value and show its DisplayMember, skipping header rows (RowIndex below 0). If nothing matches, the raw value stays on screen. The second grid file gets the same changes, and the standalone combos elsewhere get SelectedIndex reset to -1. Tests should cover three things: a combo shows its display text, a pick saves the value, and a row column error produces a message exactly once.